Events from the deu source are probably being mistaken for the visualisation's invalidation kind, and the reverse, because both carry 2^21. Invalidation events must be told apart from every source compared with an event's Source, so that only true invalidations reach RenderSettings.HandleInvalidation.

The constructor sets bkv to 2097152, which is 2^21. Its comment calls this a power of two the kinds above leave free. That is true of the kinds, but deu also holds 2^21 and is compared with an event's Source. So ClientCursor.ProcessPending probably cannot tell a deu event from one of this kind, and may hand it to RenderSettings.HandleInvalidation or drop a real invalidation.

Picking another high power of two is risky. InputSource holds 2^22, and the kinds include bnp at 2^29, bnq at 2^30 and bnr at 2^31. The Code5xx codes are compared as well. I would rather use 1, which none of these hold, but I still need to check every kind and every Code5xx value to be sure. I also need to check whether anything treats bkv as a bit mask, and I will update the comment. A test should show that a deu-source event is not routed to HandleInvalidation, while a bkv event still is.